The differential overtime start and end time boxes in this attendance screen depend on the MaskManager helper for their time masks, select-all on focus, AM/PM key handling and key-input checks. Other attendance screens already use the shared time-input helpers. Because of this, this screen can behave differently from them and keeps one extra dependency. The two boxes should keep the same behavior for both 12-hour and 24-hour settings: the right mask codes, the whole text selected on focus, and the period-key handling in 12-hour mode only.

Right now this code-behind sends all of its time-editor work to MaskManager. The constructor area calls SetDateTimeAdvancingCaretMask on txtDiffOT_Start and txtDiffOT_End. It uses DIB093/DIB094 when SystemSettings.TimeFormat is Hour12 and DIB111/DIB112 otherwise, inside a try/catch. GotFocus_SelectAll calls AiSelectAllText. The 12-hour key handler returns early when the format is not Hour12 and then calls CheckTimePeriod. PreviewKeDownCheckInput calls CheckInput.

I plan to move each call to its probable shared counterpart. The masks and both key checks go to TreeViewHelpers.ControlInvoker: SetTimeTextEditMask, HandleTimeInputKey and HandleKeyInput. Select-all goes to clsFuncs.TextEditSelectAll. I'm keeping the argument order and the mask codes exactly as they are. I'm not putting a local wrapper around MaskManager, because that would keep the split between screens in place. The Hour12 branch and the early return stay unchanged, so only the helper calls themselves change.

There are a few things I still need to check. The new helpers need to accept a null TextEdit the same way the old ones did, because `target as TextEdit` can yield null. They also need to return the same advancing-caret behavior for the mask codes. The other file gains `using AppLib;`, which probably means these helpers live in that namespace, and this file's imports probably need the same check. A test should set each TimeFormat and confirm the right mask lands on each box. It should also confirm that focus selects all the text, and that period keys are handled only in 12-hour mode.